The PDF encryption code in Splash.PDF misbehaves when several documents are encrypted at once on different threads. It shares one MD5 hasher and one Rijndael instance, and these can corrupt each other's state. Separately, AES-encrypted output has malformed trailing padding that other readers may reject. Encryption should give correct, standard-padded output and hold up under concurrent use.

The class keeps a single static MD5 made with MD5.Create(), and that object is not built for concurrent use. Two threads hashing at once can mix their internal state and produce wrong keys. The AES path has a related problem. It calls Rijndael.GenerateIV() and then reads Rijndael.IV several more times, so another thread can swap the IV in between. The IV copied into the output could then differ from the one passed to CreateEncryptor. The padding loop also writes the index i into each pad byte. Standard PKCS#7 padding wants every pad byte to equal the pad count, which is what remainder holds here.

For MD5 I'll keep one lazily created instance per thread through a [ThreadStatic] field behind the existing MD5 name, so call sites stay untouched. I'm not using a lock there because hashing is probably frequent. For the IV I'll lock on Rijndael only around generating and capturing it, then use that local iv everywhere after. A test should check that the pad bytes equal the pad length, that the IV prefix decrypts the data, and that parallel encryption matches single-threaded output.